The splash screen window should stop depending on the shared base window class and become a plain WPF window. Its startup logging must keep working without that base class, and still respect the user's log-output setting, so the splash screen can be decoupled and nothing goes missing from the startup log.

SplashScreenWindow derives from BaseWindow today. It calls WriteLog at several points during startup, such as in OnContentRendered. Because nothing in this file defines WriteLog, it probably comes from BaseWindow. The goal is to derive the splash screen directly from Window, perhaps because the base class brings behaviour the splash screen should not have. Once that base class is gone, every WriteLog call stops compiling, so the method has to live in this file. I could route the calls somewhere else, but a private WriteLog in the class keeps every existing call unchanged.

The new method first checks FA_Test_Personal.Properties.Settings.Default.OutputLog. If it is set, the method builds a list with the message followed by an empty line and passes it to QuestionManager.Instance.WriteLog. I should check that this produces the same log format that BaseWindow produced. I should also confirm that QuestionManager.Instance can be used this early, while the splash screen is still showing. Finally, I need to check whether the splash screen used anything else from BaseWindow, such as styles or event handlers in the XAML. A test should show that log entries appear only when OutputLog is true.